The per-database version counter never drops an entry. When a drawing is closed and a new database later lands at the same native address, the new database inherits the old counter and snapshot, and its own edit handlers never get attached. Each address should start fresh once its database goes away.

Right now the version lookup keys Versions by db.UnmanagedObject. On first sight of a key it seeds the counter at zero and attaches Bump to ObjectModified, ObjectAppended and ObjectErased. Nothing ever removes an entry. Native pointers can be reused after a database is destroyed, so a fresh database at a recycled address hits the existing key. It then skips handler attachment entirely, so its edits never bump. It also still matches whatever _cache snapshot was taken for the dead database, which makes stale data look current.

I'll hook DatabaseToBeDestroyed on first sight with a local function that captures key, the same way Bump does. It removes the Versions entry and clears _cache when that cache's Db matches. Doing it at destruction is more reliable than trying to detect reuse later from a pointer alone.

A test should open a database, read its version, and let the database be destroyed. It should then confirm that the entry and the matching cache are gone, and that a cache belonging to another database is left alone.